When a REST request leaves out the nested Montos, RngDocsUtil or RngDocsAnulados members, or sends them as null, deserializing the RsmnData wrapper throws a null reference error. The request should be accepted instead, and each missing member should keep its current value.

Right now the setters for Montos, Rngdocsutil and Rngdocsanulados store value.sdt straight into the wrapped SDT by reference. When the serializer hands them null, because the client sent null for that member, the setter dereferences null and the whole request fails. The collection wrappers have the same weakness, since their setters call value.LoadCollection on whatever arrives. I want each of these setters to do nothing when value is null, so the existing inner object or collection stays as it is. I'd rather guard in the setter than swap in an empty wrapper or clear the field. A null should mean "not provided", not "wipe it".

The same pattern appears across the sibling RsmnData REST wrappers (DataBol, DataRem, DataFacExp and the others) and in their collection properties. All of them need the same guard so they behave alike, and any remaining generated wrappers with this shape probably need a look too. One existing comment says a null "would throw". That comment has to change to say a null is ignored. A test should deserialize a payload with these members set to null or left out. It should check that no exception is raised and that the previous values survive. A second test should check that non-null values still replace the inner object or load into the existing collection.